The ISamanConverter interface has its description in the wrong place. The sentence explaining what the interface converts is attached to the SamanToArabic member, so IntelliSense and generated docs present it as that method's summary and leave the interface itself poorly described. The description belongs on the interface.

The interface summary today only says that a fixed Guid keeps the interface identity stable for COM callers. The sentence describing what the interface does sits in a summary block above SamanToArabic: conversions between the legacy byte encoding, the Arabic code page bytes and Unicode strings. That text describes the whole interface, not one method, so SamanToArabic's tooltip is misleading and the interface's own summary is incomplete. I am merging both sentences into the single interface summary and dropping the block on SamanToArabic. I am not writing a new per-method summary here.

This is a documentation-only move. The Guid attribute and every member signature stay exactly as they are, so COM identity and callers are unaffected. Alongside it, the implementing class and a helper get small tidy-ups that should not change behaviour: temporaries are returned directly, a field is renamed, a character literal is replaced by a named constant, and stray semicolons are removed. No test is needed beyond the build still succeeding.